The method that picks a goods entry from the `Goods` string according to the player's epoch level is hard to follow. Its locals are named `array`, `array2`, `num`, `num2` and so on, so a reader cannot tell segments from fields or era thresholds from counts. The locals should get descriptive names while the selection behaves exactly as it does now, so the logic can be reviewed and maintained safely.

The method splits `Goods` on '#' into segments, and each segment is split on ';' into an era threshold at index 0 and a value at index 1. With one segment it returns that segment's value. Otherwise it walks the segments. For each segment it reads the next segment's threshold. If `curEpochLevel` is below that threshold, it returns the current segment's value. The last segment is the fallback. Under the current names the reader has to trace every variable to learn this. I'm renaming only: `segments`, `segmentCount`, `segment`, `nextSegment`, `minEra`, `nextMinEra`. The CRC helper elsewhere is getting the same cleanup.

I'm not restructuring anything, for example into a parse-then-search loop. Doing that would risk changing edge cases, such as a segment without a ';' throwing an IndexOutOfRange, or `SafeToInt32` falling back on bad input. `minEra` stays computed even though nothing reads it. That matches the current code, and the name records what the field means. The strict less-than comparison and the early return for the final segment must keep their exact form. A test should pin down several cases: a single segment, a level below the second threshold, a level exactly equal to a threshold (which should move to the next segment), and a level past every threshold (which should return the last segment's value).